The personalization page's block elements, thumbnails and done button are bare objects with empty meshes, so nothing shows and taps can't hit them. Because of that, a reader can't open the page, type a custom text, record audio and press done. The page should build real, tappable planes facing the camera, so the whole personalization flow can run end to end.

Today CustomizationManager.MakeElement creates each element from scratch: it adds a MeshFilter with no mesh, a renderer with a new Diffuse material, and a BoxCollider. With no mesh the collider has no size to fit and the renderer draws nothing, so the blocks are probably neither visible nor tappable. The manager shouldn't have to know what mesh or orientation the page uses. So I'm giving it a public elementPrefab and having MakeElement instantiate that and rename the copy. The PersonalizationPageScene root then builds the template. It is a plane that reuses QuickBookReaderScene.PlaneMesh, which has to become internal. It gets rotated to (270, 180, 0) to face the camera, and it has a renderer and a BoxCollider.

The template sits under a "Templates" holder that is inactive, so the template itself never renders or takes clicks, while its copies come out active. The MeshFilter is given its mesh before the BoxCollider is added, so the collider fits the plane. A test should drive the whole flow against a personalized sample book and pin down four things: typing into cb0's text button, recording, tapping DoneButton, and then the book reading back the saved text and custom audio.